In the store-validation part of the code generator, the local variable that holds the requested validation categories carries an unclear "sac" prefix that says nothing about its purpose. It should have a plain name that says what it holds, so the generation logic is easier to read and maintain. Generated output must not change.

The code reads the value of the requiresValidationParameter argument from requiresArguments into a local string named sacValidationCategories. It then checks that string with string.IsNullOrEmpty and, when it is non-empty, builds a CodeMethodInvokeExpression calling ValidateStore on this. The call passes the categories as a CodePrimitiveExpression and this.Errors as the second argument. The "sac" prefix is unclear and not used anywhere nearby. The comment already talks simply about validation categories, so the name and the comment disagree. I'll rename the variable to validationCategories at all three uses: the assignment, the null-or-empty check, and the primitive expression argument.

This is a pure rename inside one local scope, so the emitted code does not change. I should still check that no other local named validationCategories exists in the same method, because that would cause a compile error. A test comparing generated output before and after, both with and without a Validation argument, would confirm behaviour stays the same.